The redemption-code table loader uses names copied from unrelated pet and daily-sign code. The list is called PetDataList, the counter is dayNumber, and the lookup by code string is GetSilpDay. The reward-item lookup used to show the reward icon is called GetSilp. Anyone reading or extending the redeem-code flow has to guess what these names mean. I want the loader, its lookup, and the reward-icon lookup renamed to say what they hold: redemption codes, a code count, lookup by code number, and lookup by id. Every caller should be updated too. Behaviour must not change.

SettingBiaoDan reads SettingBiao.csv. It normalises the line endings to '\r' and skips the header row and the final element of the split. Each non-empty row is split on ';' into ID, Number, Only, Type, Exchangereward and Exchangeparameter, and each resulting entry goes into a list while a counter increases. GetSilpDay then scans that list for the entry whose Number equals the entered string, and returns it or null. The logic is fine. The names are wrong: PetDataList, dayNumber, a loop variable called day, and a parameter called setting. They look like leftovers from a pet or sign-in table, and they hide the fact that this is the redeem-code table.

I'm keeping this to a pure rename. It would be tempting to fix other things while I'm here, such as the loop bounds or int.Parse failing on bad rows, but mixing those in would make the change hard to review. The new names are CodeList, codeCount and GetByNumber(number), and the locals become code. The failure log message mentions the list by name, so it has to follow. In the same pass I'm renaming SignPropBattleList.GetSilp to GetById, because the redeem flow depends on it to find the reward icon.

Every caller has to move with the rename. SettingPrefabs.Settings calls GetSilpDay with the typed text, and I'll also give its popup locals clearer names. Settingtips calls GetSilp in both SettingTips and AchievementTips. In AchievementTips the parameter is named setting but holds an AchievementBiao, so it becomes achievement. Because the members are public, I still need to search the project for any other uses of PetDataList, dayNumber, GetSilpDay or GetSilp. A test should check that a known code string returns the same entry as before, that an unknown string returns null, and that codeCount equals the number of parsed rows.